The helpers that pack short and int arrays into an unmanaged block, and the byte-copy helper beneath them, are hard to read. Their locals have names like num, num2, num4 and num5, and the copy helper keeps a second result variable that is only copied into the real one. Anyone checking the little-endian packing or the free-on-failure path has to trace anonymous counters by hand. I want these helpers tidied so the names say what each value is: byte position, entry index, current value, byte within the value. Behaviour and output must stay exactly the same.

The copy helper allocates cb bytes with Marshal.AllocHGlobal and copies from rgbSrc starting at obFirst. If Marshal.Copy throws, it frees the block and yields IntPtr.Zero. Both branches write into a local result2, which is then assigned to result just before return. That extra variable does nothing. Writing result directly in the try and the catch gives the same value on every path, including the path where the copy runs past the end of the array and the block is freed.

The two short-packing helpers are line-for-line identical. Each walks rgi with num2 as the entry index and num as the write position into a buffer of cEntries * 2 bytes. It stores the low byte, then the value shifted right by 8. The int helper does the same with a buffer of cEntries * 4 bytes and an inner loop over four bytes, shifting num5 right by 8 each time. None of this is wrong; only the names hide it. I'll use ib for the byte position, iEntry for the index into rgi, iValue for the widened value being emitted, and iByte for the inner counter. Those fit the rgb/cEntries/obFirst style already used in these signatures.

I could fold the two short helpers into one shared routine, or swap the manual loops for BitConverter or Buffer.BlockCopy. Either would change structure, and BlockCopy would make the byte order depend on the host. The comments here promise low byte first, for example 0x1234 becoming 34 12 and 1 becoming 01 00 00 00. So I'm keeping the loops and statements as they are and changing only the identifiers and the redundant temporary. Each loop keeps the same increments in the same order, so the output stays byte-for-byte the same.

One edge case is cEntries being 0. The buffer is then empty, and the comment says the result is IntPtr.Zero. That decision is made in the copy helper above the part I'm touching, so it stays as it is. Negative short values shift arithmetically in iValue, but only the low byte is kept on each cast, so the emitted bytes do not change. All the changes are local variables, so callers need no update.

Tests should pin the byte layout. Packing 0x1234 as a short should read back 34 12. Packing 1 as an int should read back 01 00 00 00. Packing -1 should give all 0xFF bytes. A zero-length input should give IntPtr.Zero. An obFirst/cb range past the array end should return IntPtr.Zero instead of throwing.